The table-row parsers in the Shark data classes split each row on a character literal that holds a raw tab. In an editor it looks like a space or like nothing, so it is easy to damage and hard to review. Make the tab delimiter visible and unambiguous in the source, with parsing behaviour unchanged.

Each row class, including this one with ModelTypeId and the fourteen-entry ItemIDList, works on a tab-separated line. In the delay-load path it stores the row and reads the leading ID with dataRow.IndexOf on the delimiter. Otherwise it splits the row and fills the fields. Init later splits the stored row the same way. In every place the delimiter is a character literal with a literal tab between the quotes. A formatter that turns tabs into spaces, or a copy-paste, would quietly change it to a space, and every row would then fail to parse.

I'll write the delimiter as the escape '\t'. It compiles to the same character, so behaviour stays the same. A shared constant would centralise it, but the same split pattern is repeated across many row classes, and I only want a mechanical escape swap in each class. I'll make the same swap in the other generated row classes too. A test should parse a sample tab-separated row in both delay-load and eager mode and check that ModelTypeId and the item IDs come out as before.